The lead-entry test only checks that a newly typed lead saved with 转客户跟踪平台 becomes "Tracking". It never checks the common flow of picking an existing lead from the list and sending it to tracking. That record should be updated, not duplicated, and should leave the list.

Right now the last step of the test types a new contact name, 陈小红, into UTEName, chooses 转客户跟踪平台 and saves. It then finds that customer by Contacter and checks that its Status is "Tracking". That proves a fresh entry can go straight to tracking. It does not say what happens to a lead the user picked from the list, and it does not look at the list afterwards. I want the test to make list.Rows[0] the active row, set UCCPossibilityID to 转客户跟踪平台, and click UBSave.

The assertions then need to be stricter. GetCustomerByCreateID for the operator should return exactly one customer, and that customer should be "Tracking". Using Single() with no filter also pins down that the save updates the picked record and does not insert a second one. The list should end up with zero rows, because the picked lead was its last row. Whether the control really removes the row on this save still needs a check when the test runs.